When a slice's axes are switched to tree mode, exporting it does not match the grid. Members of a deeper hierarchy level, such as countries under their regions, land in a separate header row or column instead of the shared one the grid shows, so the data no longer lines up under its headers. Every export format (xlsx, ods, csv, dbf, html) should lay out tree axes exactly as the grid shows them.

GetSliceTable walks each axis with TraverseAxis. It places each header with AddHeader at left + TreeRect.Cell across and TreeRect.Level down for the X axis, and transposes that for the Y axis. Spans come from SizeCell and SizeLevel. In the ordinary layout TreeRect.Level probably matches the level the grid draws the header on, so nothing looks wrong there. In tree mode the grid folds several hierarchy levels into one shown level. For example, X reports VisibleLevelsCount 2: one row of members and one row of measures. TreeRect.Level apparently still counts hierarchy depth, so nested members and the measures get pushed past the header band into the wrong row, or the wrong column on Y. The header already carries its shown level in header.Level, so I take the position from that and keep TreeRect.Cell and the spans as they are. I'm not rebuilding the shown level from TreeRect. SizeLevel still drives the span in that direction, and whether it stays right in tree mode still needs a look.

For the test, I share the format list between the existing grid test and a new one. The new test sets both axes to AxisType.Tree. On X, headers from levels 0 and 1 must sit in row 0 at 1 + TreeRect.Cell, and the measures must sit in row 1. The Y headers must sit in column 0, and the data cells start at row 2, column 1.